The packet deserializers read count-prefixed lists into loops whose variables are named `num` and `num2`. In this file that covers SC_OpenMainUI, SC_XunHang, SC_OpenTanBao and SC_PlayerTanBao. The names give no hint of which value is the count read from the stream and which is the loop index, which makes the read order harder to follow when checking a packet layout. I want these loops named clearly, with the same convention used across the packet classes. Behaviour must not change.

Each of these `Deserialize` methods works the same way. It reads a `uint` with `r.ReadUInt()`, then loops a counter from `0u` while it is below that value, incrementing by `1u`. Each pass either builds an item (`StarRiskData`, `QiyuDate`, `OneReward`) and calls its `Deserialize(r)`, or in `SC_XunHang` adds a raw `ReadUInt()` to `IndexList`. The only problem is naming. `num` is the count and `num2` is the index, and a reader has to work that out from how they are used. I'll rename them to `count` and `i`. That matches what other packet classes are moving to, and some of them use `index` or a more specific name such as `dupCount` where a method has more than one list. Each method in this file reads a single count into its loop, so the plain `count`/`i` pair is enough.

I'm keeping this a pure rename. I won't turn the loops into `foreach`, switch to a `List` capacity hint, or factor out a shared helper. Those would touch the read sequence, and the read order is exactly what must stay identical. The loop condition stays strictly `<` and the increment stays `1u`, so a zero count still reads nothing. Items are still appended to whatever the list already holds. Each renamed variable is local to its own method, so there is nothing to collide with. Existing deserialization tests should pass unchanged. If any exist, a round-trip test with a zero count and with several entries would confirm that the same bytes are consumed in the same order.